The field tests only cover the plain case of calling an ordinary chara: the add-chara tap plays the arrival sound and the mini panel closes. Three behaviours players see have no coverage. When a chara never seen before arrives, it should be recorded in the save, announced with its own sound, and marked as new on the field and in the mini panel. When the field is full, taps should call nobody, show the "full" toast and disable the call and flyer buttons. Tapping the new mark on a chara should remove it. All three should be pinned by tests so they cannot silently break.

Today `FieldTests` has the `addBtn` tap path, an `onField` helper that starts the game with story 1 already read and closed, and a `miniObj` lookup. The existing call test taps the add button, waits 3, and asserts the `add_osumousan` sound and the closed mini panel. It stops there. Nothing drives the game to a new chara, to the field maximum, or to the new icon.

Getting a never-seen chara means an item has to be set on the field first. Going through the store UI would make this test depend on the store, which has its own tests. So I'll write a `setItem` helper that does what the store's set button does: call `field_itemManager.showCanDoSetItemPos(itemID)`, then tap `field/itemManager/positionN`. With the cushion (item 0) at position 0, `callNewChara` seeds `Random.InitState(4)` and taps `CharaSpownMaxClickCount + 1` times per round. It repeats until `hasChara` grows past one entry, for at most 7 rounds. The seed should make the first round enough. The bound keeps the test from spinning forever if the seed ever stops producing a new chara. Either way, the assertions that follow will say what went wrong. After the call I check that `hasChara[1]` is set, that the `new_osumousan` sound played, that exactly one chara with `CharaID == 1` carries a `newCharaIcon(Clone)` child, and that `miniObj/newObj` is active. The counting uses LINQ's `Count`, so the usings still need a look.

For the maximum, I tap until `fieldSean.instance.isCharaMax()` is true, record the chara count, and clear the log. Then another full `CharaSpownMaxClickCount + 1` taps must leave the count unchanged. They must log the toast "おすもうさんがいっぱいでこれ以上よべません". Both `addCharaBtn` and `flyerBtn` must end up non-interactable. Clearing the log first matters so the toast is attributed to the taps past the maximum.

For the icon test, I tap the full path `field/fieldSean/chara(Clone)/newCharaIcon(Clone)` and expect it to be gone afterwards. The scene builder's `newCharaIcon` prefab has a `BoxCollider2D`. I'll set it to `isTrigger` there, probably so the icon attached to a moving chara acts as a tap target and not a solid body. I still need to confirm that the tap is resolved against the icon and that `field_NewCharaIcon` destroys it.